When the main camera is pushed against the level limits, it does not just stop at the edge. It also drifts along its depth axis, and the drift grows every frame it stays clamped, and more at corners. Clamping should only move the camera sideways or vertically back inside the limits. Its depth should stay exactly where it was.

In `MainCamera`, once `bottomLeft` and `upperRight` are known, each of the four limit checks adds a correction vector to `fix`. The x or y part of that vector is right. But every correction also puts `nearClip` in the z component. So each violated edge moves the camera by `nearClip` in depth. At a corner, two edges are violated and the push doubles. Because this runs every frame while the camera stays against a limit, the offset keeps piling up. `nearClip` probably belongs only to how the corner points are projected and was never meant to be an offset. Clamping is a 2D job here, so the fix is to set the z of each correction to 0. That keeps the structure of the four checks and the `_useLeft`/`_useRight`/`_useTop`/`_useBottom` choices unchanged.

I could instead save z before adding `fix` and restore it afterwards. That would hide the bad vectors rather than remove them, so zeroing z at the source is cleaner. There is one edge case this does not address: if the view is wider or taller than the limits, both opposite corrections apply at once. That needs a look later. A test should place the camera beyond one limit, and then beyond a corner, step several frames, and assert two things: x and y end up inside the limits, and z equals its starting value.